A package records a point's symbol by its name, but no test checks that every built-in symbol's name turns back into the same symbol when read. A symbol that fails this would silently come back as a different symbol or as none after saving and reopening. I want a test that covers every built-in symbol and names any one that fails. The test files also keep copying the same small steps, such as map-to-screen conversion, and borrow GeoPackage and waiting helpers from one particular test class. These should come from a shared place.

Today this test class finds where a point lands on screen by taking `GetPositionGlobal()` and passing it by ref to `Map.CoordinateMapper.MapToViewport`. Other test files repeat the same two lines. The GeoPackage geometry builder, `Open` and `WaitFor` live in `ToolTests`, so unrelated classes call `ToolTests.Geometry`, `ToolTests.Open` and `ToolTests.WaitFor`. That ties every test file to one class that has nothing to do with them. I'm moving `Geometry` and these helpers into `TestMaps`, whose header already says it holds the shared helpers. I'm also adding a small `OnScreen` that returns the viewport point, so callers use one expression instead of a ref dance. Here the well-position check and the wells GeoPackage builder then call `OnScreen` and `Geometry` unqualified. I still need to check how this class reaches `TestMaps` members without a prefix, probably a using static, and that nothing else still refers to `ToolTests.Geometry`.

The new test guards how a package keeps a point symbol, which is by name. It walks `Enum.GetValues(typeof(PointSymbolType))` and takes only values strictly between `MinPointSymbol` and `MaxPointSymbol`, so the range markers and `NotSpecified` are skipped. For each symbol it gets the name from `IconFactory.GetSymbolName(symbol, false)` and feeds it to `GetSymbolByName`. The read value starts at `NotSpecified` and the base string starts empty. The test first asserts the lookup returns true, with the symbol's name as the message, then asserts the read value equals the original.

Asserting success separately matters. If a name isn't recognised, the symbol would otherwise show up only as an unequal `NotSpecified`. I'm not sure what the `false` flag to `GetSymbolName` selects. It should match the form the package writer uses, and I want to confirm that before relying on it.